Adding a new CRC32 signature after a search misses does not work reliably where the path separator is not a backslash. The add dialog should list the bare names of the user .CRC files, save the new entry to the chosen one, and a repeat search should then find it. A test should guard this round trip.

frmCRC32_Add fills ListBox1 by finding the last "\" in each path returned by Directory.GetFileSystemEntries. Where the separator is "/", InStrRev returns 0, so the whole path is listed. Saving then joins strUserSettingsDir with that full path, which gives a bad target. The same hard-coded "\" appears in frmMainMenu and frm4A when they work out start folders and file names, so I'll switch all of those to IO.Path.DirectorySeparatorChar. The "C:\" fallback text stays as it is. I prefer this to special-casing both separators, since the settings dir comes from the host OS anyway.

The test in DataFileTests should seed an Added.CRC file and search for 0x0BADF00D with chkTitle unchecked. It answers "Yes" to the prompt that follows the miss, selects "Added.CRC" by name, and fills in the IC and game. Saving must raise exactly "CRC32 Signature saved.". A second search must raise no messages, and frmCRC32's txtCRC32 must contain "u9.2732".